In the evolution flow, the lazily created result dialog goes through a throwaway local before it is stored in the cached field. That extra step adds noise to a simple "create on first use, then reuse" block. Tidy it without changing behaviour.

Right now, when _evolutionResultDialog is null, the code awaits DialogComponentBase<EvolutionResultDialog.ShowParameter>.DeployAsDialog<EvolutionResultDialog>(evolutionResultDialog, this) and puts the result into a local named dialog. On the next line it copies that local into _evolutionResultDialog. The local is used for nothing else, so it is only indirection. I plan to assign the awaited result straight to the field. Nothing else in the block needs to change: after the null check, resultDialog is read from the field and Show is called on it just as before.

Behaviour stays the same. In both versions the field is written only after the await finishes, so if the deploy throws, the field is left null in either case. Whatever re-entrancy exposure exists while the await is pending is unchanged. A test only needs to confirm that the dialog is deployed once and the same instance is reused on later evolutions.